The layout, screen and recipe-list ids appear as bare numbers such as 10000, 10010, 10020, "20000" and 2050005 in several places: interim screen builders, section builders and the today/magazine loaders. Nobody can tell which layout a number means, and a typo slips through silently. Each id should be referred to by a meaningful name, defined once and shared everywhere.

Right now this interim screen builds three lists with CreateInterimListWithLayout(10000, 0), (10010, 2) and (10020, 1). The section builder elsewhere branches on LayoutOid equal to 10000L, 10010L or 10020L, and ignores any other id. So these literals are a hidden contract between files. The comment here speaks only of "ids" that must differ, and never says they pick the pager, the large list and the small quad. I'm giving each id a name in one place: layouts as RecipeListLargePager, RecipeListLarge and RecipeListSmallQuad, plus matching screen and recipe-list id groups. Then both sides refer to the same symbol, and the comment can say that the three layouts must differ.

The ids must not change value. The screen ids are strings and LayoutOid is compared as a long, so each constant needs the right type. The call sites would otherwise stop compiling or behave differently. A test should check that the interim screen still yields a pager section, a large section and a small-quad section. The positions 0, 2 and 1 stay as they are.